When I tap Continue on the ticket description page, the form pages that follow do not reliably open at the first field. They should always start at the first field, and the field data the ticketing service already holds should stay exactly as it is.

Today `ExecuteContinueCommand` only updates the service's field data when `_fields` is non-empty. It then calls `UpdateCurrentFieldsData` with a new `ObservableCollection` built from `_fields` and the range 0 to `_fields.Count - 1`. That range covers every field, so the service probably ends with its form cursor on the last field instead of the first. The copy adds nothing either, because `_fields` already holds the service's own field objects.

I could drop the call altogether, but then the cursor would stay wherever the previous flow left it. I could also add a separate reset method, but the existing call already takes a start index. So I'll keep the call and pass start 0 with end -1, an empty range just before the first field. Nothing gets stored, and the cursor should rest at field 0. I still need to check that the service treats an end index below the start as an empty range and sets the cursor to the start, rather than throwing or looping.

The guard for a null or empty `_fields` stays as it is. I'll also rewrite the comment to explain the empty range. A test should pin down three things: after Continue the service's current field is the first one, the field values are unchanged, and with no fields the call is not made.